Several server handlers use local names that are misleading or cryptic. One example is a device-repository variable called `_docs` in the cash barrier lookup. Others are abbreviations like `serCon`, `casBar` and the typo `dbOrderr`. I want names that say what each variable holds, so the code is easier to read and maintain, with no change in behaviour.

In the cash barrier resolution path, the code first tries to take a positive `CashBarrierId` from the lines. If there is none, it gets an `IDbRestaurantDevices` instance through `DbManager.DbManager.Instance` into a local called `_docs`. It then calls `GetRestaurantTotemDevices` with an enabled-only `RestaurantTotemDevicesFilter`. The name `_docs` suggests a document repository, but the object serves restaurant devices, so anyone reading this will be misled. I'll rename it to `_devices`. That reads naturally next to the existing `devices` result variable, and the two names are still distinct.

This is a pure rename of a local. Nothing outside the method can depend on it, so nothing else in the file needs to change. I'm doing the same clean-up in sibling handlers: `dbOrderr` becomes `dbOrder`, `serCon` becomes `serverConfig`, and `casBar` becomes `cashFilter`. No test is needed beyond confirming the project compiles and existing behaviour holds. The barrier lookup should still fall back to enabled totem devices, and the `Array.Empty` guard should stay in place.